Several fixed-width import and export forms name the left-alignment value of `HorizontalAlign` in different ways: `LEFT`, `left`, `AlignLeft`, and in one place `Justify` where the neighbouring forms use left alignment. In this import form, every explicitly aligned field is written as `HorizontalAlign.LEFT`. All forms should use the one spelling that the runtime's alignment enum actually defines, `Left`. The goal is for them to build and to keep writing the same column layout, with the same fields left-aligned. Fields that pass no alignment should keep the default.

In this form, `Generate` casts `record.Data` to an object array and writes fourteen string fields on one line, indices 0 through 13. Each field has a fixed column offset and width. Fields 0, 2, 3, 4, 5, 10 and 11, which include the year ("Rok") and the two percentage strings, pass `HorizontalAlign.LEFT`. The dates, the logical strings and the last two fields pass no alignment and fall back to the form's default. The problem is probably the enum member name. The same value is written as `LEFT` here and in several export forms, as `left` and `AlignLeft` elsewhere, and as `Left` in none of them. That mix suggests the enum's actual member is `Left`, so the other spellings no longer resolve. I still need to confirm that against the `TextOutputForm.HorizontalAlign` definition.

I could add aliases such as `LEFT` to the enum so the forms stay as they are. I'd rather not. Several spellings of one value invite more drift, and the forms are the inconsistent part. So I am changing only the member name in each call. Offsets, widths, indices and which fields get explicit alignment stay exactly as they are. The Read side depends on the same offsets, as comments in sibling forms note, so nothing else moves. One export form currently passes `Justify` for a seven-column field, and I am switching it to `Left`. That one is a behaviour change rather than a rename, so it deserves a deliberate check that left alignment is what the format expects.

Other forms not covered here may carry the same old spellings, so I'll search the project for `HorizontalAlign.` and check every match. A test should generate one record through this form and check the resulting line. It should confirm that each left-aligned field starts at its offset and is padded on the right up to its width. It should also confirm that the unaligned fields still follow the default behaviour. Building every form is the other essential check.